The bot only manages a single surveillance list today. One target message in the channel gets sent or refreshed, and all of it hangs off one stored message id. We want several named target lists, each with its own message that gets posted and then kept up to date in the target channel. The bot should also start on a clean machine without hand-made database files. Its external endpoints (Discord API, GitHub API) should be configurable rather than hard-wired, so the bot can run against alternative hosts or mirrors.

Right now the refresh loop in MainAsync reads one id from SQL.GetTargetMessageId before the loop, fetches that message once, and then on each CheckAll tick re-reads the id, fetches it again if non-zero, and calls Tasks.SendSurveillanceList or Tasks.EditSurveillanceList. That shape only ever supports one list. I'll iterate over SQL.GetTargetLists() inside the tick and, for each list, look up its own message id through SQL.GetTargetListMessageId(list.Id). Then I send or edit through Tasks.SendTargetListMessage / EditTargetListMessage, passing list.Name. I'm dropping the pre-loop fetch because the first tick handles it anyway.

One subtle point: target has to be reset to null at the start of each list iteration. Otherwise a list with no stored message would inherit the previous list's message and edit the wrong one instead of sending a new one. NextAll is advanced once after all lists are processed, not per list. Those SQL and Tasks methods still need to exist with the signatures I'm calling, so I'll check that side.

For startup, I call SQL.CreateDatabases() before building the host. It creates the journal, cartographie and targetlist databases from their .sql schema files when the .db file is missing. For endpoints, I set RestClientProvider on the DiscordSocketConfig to build the default REST client against config["settings:discordapi"], ignoring the url passed in. I also give the GitHubClient a base Uri from config["settings:githubapi"]. Both keys must be present in config.yml, or the Uri constructor will throw. Objects.User and Discord.Emoji now clash with other types, so I'm adding using aliases to keep them unambiguous. A test should cover two lists, one with a stored message and one without: the second gets a fresh send, not an edit of the first list's message.